The help screen no longer builds against the current controller and title code. It still refers to a touch state nested inside Game_Controller.CTouch and to a TitleManager state type. The menu, next and back buttons should keep working with the touch and title-state types the rest of the title screens now use.

Right now Helpv2 checks each button hit-test against Game_Controller.CTouch._STATE.ACTIVE. Tapping the menu button sets Game.m_pInstance.Title.State to TitleManager._STATE.Menu. The title code now keeps its screen values in Game_Title._TITLESTATE, where Menu is 0. Game_HighScore already assigns the menu state that way, and Game_Summary compares touches against Game_Controller._STATE.Swiping. So the old names here are probably stale and are what stops this file from compiling. I'll switch the three touch comparisons to Game_Controller._STATE.Swiping and the menu assignment to Game_Title._TITLESTATE.Menu. That matches the sibling screens rather than bringing back a per-touch enum.

I'm not changing the page logic. Next only animates while m_PageViewID < m_PageCount-1, and back only while m_PageViewID > 0. One thing still needs a look in Game_Controller: whether Swiping fires once per tap the way ACTIVE was meant to. If it repeats, the buttons could re-trigger. A test should check that a touch inside the menu button takes the title to the menu state. It should also check that next and back set m_Animating to 2 and 1 only inside those page bounds.